Restore history and delete history for the same account are written to the same per-account history file, so saving one overwrites the other. Each kind needs its own file so both survive a restart. The list and entry "reset" helpers wipe the memory raw, which leaks the items and the entry's parent copy; they should empty things properly. Deleting a file list should release only its entries, because callers free the list block themselves. Callers also need a way to drop the stored terminal authentication id and save the settings without it, including callers that hold the settings mutex handle.

Today `saveHistoryList` (restore history) and `NativeModule.HistoryList_saveToFiles` (delete history) both call `NativeSettingsStore.SaveHistoryList(p, pAccountId)` with nothing that tells them apart. The store writes to one history file per account id, so whichever list is saved last replaces the other on disk. The fix is to pass the kind along: "RestoreHistory" from the restore path and "DeleteHistory" from the delete path. The store then writes `(kind)_(account id).txt`. That means `SaveHistoryList` gains a third parameter, and the matching loader probably has to take the same kind so each list reads back its own file. I need to check every load site.

The two memset helpers zero the struct bytes with `NativeMemory.Zero`. For a `FileList` that drops the pointer to its entries without freeing them. For a `FileData` it drops the parent copy the same way. The entries are allocated natively, so zeroing leaks them. I'd rather route through the module's own teardown: `FileList_free(p, 0u)` empties the list in place, and `clearFileData` clears the entry. Callers keep a usable, empty struct, as they did before, but nothing is left stranded. If any caller memsets a block that was never initialised, freeing garbage pointers would crash where zeroing did not. I have to check that every call site passes a valid or already-zeroed struct.

`VELRINIXDeleteFileList` currently calls `FileList_free(p, 1u)`. The flag probably also releases the list block itself. The callers here free that block themselves, so passing 1 risks a double free. Passing 0 makes the function release only the entries, and its doc comment should say the caller owns the block. I still need to walk the callers to confirm none rely on the old behaviour, since that would now leak the block.

For the terminal auth id, I'll add one routine that clears the first character of `TerminalAuthId` and saves the connect settings through the store. It returns early on a null pointer. The variant for callers that hold the settings mutex handle keeps its signature so those callers can pass the handle. Instead of waiting on that raw handle, it takes a static managed lock around the same routine. That serialises the clear-and-save within this process, which is what the callers want. I won't pretend the handle argument is used.

Tests should save a restore list and a delete list for the same account and confirm that both files exist and each reloads its own entries. They should run a populated `FileList` and a `FileData` with a parent through the reset helpers and confirm each is left empty without a crash. They should call `VELRINIXDeleteFileList` and then free the block from the caller without a double free. Finally, they should clear the terminal auth id and confirm it is empty after `ConnectSettings.txt` is reloaded, and that a null pointer is a no-op.